The Discover jukebox types are bare stubs, and that includes the zone request payload. The class carries a long list of unused imports and gives no explanation of its fields. I want the request payload cleaned up and documented. A reader should be able to tell what a zone request holds and what limits the previous-tracks setting controls, without having to dig through the service code.

Right now ZoneRequest is a plain data class. It has two properties: RequestedTracks, a list of TrackRequest, and MaxNumberOfPreviousTracks, an int. Above it sits a block of using directives covering configuration, database, device, downloader, player, server, video, web and more. Only System.Collections.Generic is needed, for the List type. The rest is noise that wrongly suggests the type depends on those areas. Meanwhile ZoneJukebox is being filled in, and it keeps its own count of previous tracks, defaulting to DefaultPreviousTracks, alongside the request timer. That makes MaxNumberOfPreviousTracks worth explaining.

I'm limiting this type to trimming the imports down to System.Collections.Generic and adding XML doc summaries. The summaries will say that the class is what the Discover service hands out for a zone's new requests, and that MaxNumberOfPreviousTracks bounds how many earlier tracks are checked for collisions and sent as previous tracks in snapshots. The shape stays the same, so serialization and callers are unaffected. The only check needed is that the project still compiles.